Two problems need fixing. First, when the connectivity check's page accepts a connection but never replies, starting the game stalls. Start should give up on the check within a reasonable time, reach the main menu, and not attempt Play Games sign-in. Second, Arabic labels show stale text. A label named "free" wraps an older stored Arabic string instead of the text just passed to it. Any label that is given new text and then goes through a language change shows what it held before, not the text set last. Both should show the latest text.

The connectivity check at Start probably waits on its request with no limit of its own. A peer that accepts the socket and then stays silent can therefore hold the game before the main menu. How the check is built still needs a look to find where the wait belongs. To reproduce it, I run the host with http_proxy pointed at a loopback TcpListener that is started but never accepts or answers. The test then pins down three things: the run finishes within 30 seconds by a stopwatch, "== MainMenu ==" appears, and "Play Games" never does, because an unanswered check must count as offline.

In UIArabic, SetText uses its arguments for most branches but never stores them in the englishText and arabicText fields. Two things follow. The "free" branch calls ArabicFix.Fix on the field arabicText rather than the _arabicText argument, so it wraps whatever was stored earlier. A later UpdateText after a language switch also rebuilds from the old fields. The fix is to assign both fields at the top of SetText and to have the "free" branch wrap the argument. I prefer storing the texts over making UpdateText re-query callers, because the fields already exist and UpdateText already reads them.

Storing the texts makes caller argument order matter. fbNameShit passes the Arabic greeting in the English slot, so it has to pass it as the Arabic text instead. Other SetText callers probably deserve the same check.

For the in-process test, I build an inactive GameObject named "free" with a 300-wide RectTransform, a Text and a UIArabic. Keeping it inactive means lifecycle callbacks do not interfere. The test checks that SetText("", text) yields ArabicFix.Fix(text, 300). It then sets a short Arabic string while the language is English, switches to Arabic, and invokes the non-public UpdateText through reflection. The label must show the short string wrapped at 300. The test name grows to say it now also covers showing the text set last.